The map event callback no longer builds against the map adapter. It refers to the handle-type enum as BVMapAdapter.BVMAP_Handle_Type, and its line member is spelled BVMAP_HANDLE_TYPR_LINE. The adapter now names that enum BVMapAdapter.BVMAP_HandleType, and the line member is spelled correctly. Please bring this handler in line with the adapter's current names so the project compiles again. Map, point and line events must behave exactly as before: throttling, right-click menus, point dragging and multi-point clicks should all stay the same.

The callback switches on an event code and uses the handle type to decide what to do.

- **Throttling:** For map handles it compares the current time with mLastMapEventTime. It drops the event if less than 5 milliseconds have passed. The comment explains that the timestamp is recorded only for point and line events, so a map click right after a marker click is swallowed.
- **Right-click:** If m_globalParam.mainForm exists and its handle is created, it BeginInvokes one of three delegates: procOnRButtonClick for the map, procOnPointRButtionClick for a point, and proOnLineRClick for a line.
- **Case 4 (drag):** It marshals a BVMAP_Message and a BVMAP_DragData, but only when the message is non-null and the handle is a point.
- **Case 7 (several points clicked):** It walks mapMsg.iCount entries, but only for a map handle.

All of these branches name the enum through BVMapAdapter.BVMAP_Handle_Type. The line branch uses the misspelled member BVMAP_HANDLE_TYPR_LINE.

The problem is purely about names. The adapter's enum is now BVMAP_HandleType, with a correctly spelled BVMAP_HANDLE_TYPE_LINE, so every qualified reference here fails to resolve. The same kind of catch-up is happening elsewhere in this round of work. The FTP handler moves from LogResource.Event to Event, and the dialog code moves from Event.EventSubType to Event.OperationEvent and Event.SystemEvent. Each caller is being brought in line with the names its dependency now exposes.

The code itself suggests another route. The command enums got alias members such as CMD_GET_DIR_RECORD_FILE and DIALOG_EVENT_CLOSE so that old call sites keep compiling, and I could do the same in the adapter. I'm not doing that. A nested enum type can't be aliased under a second name inside the adapter class. Keeping a TYPR alias would also preserve a typo that is better gone. Here the call sites are few and all in one place, so I'll update them directly. The adapter stays as it is.

The main risk is the values, not the names. The handle type arrives from native code, so the comparisons depend on each member's integer value. I still need to look at BVMAP_HandleType in the adapter. I want to confirm that MAP, POINT and LINE keep the same numbers the old enum had, and that no member was reordered or inserted ahead of them. If they shifted, the line right-click or the point-drag branch would quietly stop firing, and there would be no compile error to warn me. I also need to search the rest of the project for any other use of BVMAP_Handle_Type or HANDLE_TYPR_LINE so the build is clean everywhere, not just in this file.

A test should pin down three things:
- Each handle type still reaches its own delegate on right-click.
- A drag event is handled only for point handles, and a multi-point event only for map handles.
- The 5 ms throttle still drops a map event that closely follows a point or line event, while point and line events are never dropped.

A small check that the integer values of the three members match what the native map library sends would catch any renumbering.